When the combine command runs on the Houses group, its output includes the expected summary line. It can also carry an error message, and the test does not notice. The test should fail whenever combining reports an error, even if the summary line is present, so that such regressions are caught.

The test runs "combine Houses" and only checks that the output contains "Houses: 8 vertices, material Brick". It then checks a mesh vertex, the Houses position and that House0 and House1 end up inactive. Because the check is a substring match, output that also holds an error report still passes. Probably some step in combining can log an error and still produce the combined mesh. The test can't see that.

I keep the output of play.Run in a local variable. That way I can assert on the same string twice without running the command again, since a second run would probably change the state. I add a check that the output does not contain "Error". This is a coarse match, so I still need to confirm that the success text never contains that word. Checking for one exact error message instead would miss other errors. The other assertions and the uncombine step stay as they are.